The billing code is full of redundant casts, such as casting ToxicologyService to ResultServices before calling MarkForRerun or GetResultById. They add noise and hide the real types. The code should read cleanly, with no casts that are not needed, and behave exactly as before.

The rerun helper casts ToxicologyService to ResultServices in two places. MarkResultsForRerun uses the cast to pass the ids, AdditionalInfo, LocationType.ToxicologyResultEntry and the current user id to MarkForRerun. The query that follows uses it to call GetResultById on the union of ResultIdsToRerun and ExtraResultIds, with a filter that drops Profile and AreaProfile results. The casts only make sense if the field's declared type does not expose those members. I should confirm that it probably does, because the calls have to bind to the same methods once the cast is gone. The same cleanup applies elsewhere: Control casts on editor and panel fields, a typed null passed to GetResultById, and (Gender?)null inside a conditional.

I am removing the casts rather than adding wrapper methods or retyping fields. Nothing about behaviour should change. The main risk is overload resolution. Dropping a cast could make an untyped null ambiguous, or could bind a call to a different overload on the declared type, so each call needs a compile check. Tests should pin down that the rerun call still receives the same arguments and that the query still excludes profile and area-profile results. The query's Cast to ResultToxicologyDTO still throws if any result is of another type.